The CommonWell repository in the HIE integration no longer compiles. Several of its methods still declare locals with the older patient, person and identifier type names, but those names no longer match what the object factory returns or what the network client accepts. Where a name does resolve, it can bind to our own business-object Person, not the CommonWell resource. I want the repository to build again against the current CommonWell resource shapes, with no change in behaviour, so the CommonWell integration can ship.

In CreatePerson, UpdatePatient's key-check path and AddPatient, the repository takes the factory's result into a local declared as Person or Patient. It then passes that local to addNewPerson or addPatient, or reads identifier[0].key from it. The factory now returns CommonWellPerson from MapPatientToPerson and CommonWellPatientResource from mapToCommonWellPatient, and the client's addNewPerson and addPatient take exactly those types. In this file Person is also the business object that AddPatient receives as its person parameter and passes to the factory. So the declared local type no longer matches the factory's return type. Further down, the lala local is declared as Identifier and initialised to null, but the CommonWell shapes now model identifiers as CommonWellIdentifier. That includes PatientResponse.identifier, PersonDetails.identifier and the addPatientLinkToPerson parameter.

For the factory results I'll use var, so each local takes whatever the factory returns and can't drift from it again. lala can't use var because it starts as null, so it gets the explicit CommonWellIdentifier type. That matches the elements it is probably assigned from and what it is probably later handed to. I'll leave the person parameter of AddPatient alone, because it really is the business object. The key comparison still compares two string keys, so that logic doesn't change.

Other references in the file to the old resource names still need a look, in signatures and casts as well as locals. A test should pin down that AddPatient hands the client a resource keyed by the person's PersonUid with the assigner set to "urn:oid:" plus the org OID. It should also check that an error answer from the client still flows through GetResponseAndSendError.